The main window's code is hard to read and maintain. The Game.ini and GameUserSettings.ini editors are called textBox1 and textBox2. The GameUserSettings Apply handler is misspelled "Appy". Several handlers build locals and file paths that nothing ever uses. Other names are just as unclear: "Profile01", "felseachProfileName", a button called OpenIniLocation_Copy that is really the Import button, and Server_Monitor. The names should say what each thing is, and the dead locals should go. Behaviour must not change: the same files are read and written, and the same buttons do the same things.

Right now ApplyGameiniButtonClick reads textBox1.Text into modifiedContent01 and passes it to SaveChangesToGameIni. That method writes the whole string over Game.ini under rootDirectory/profiles/serverProfileName/ShooterGame/Saved/Config/WindowsServer, and then LoadGameContent reloads the box. The GameUserSettings side is the same shape: AppyGUSSettingButtonClick reads textBox2. Both loaders clear their box and append each line with Environment.NewLine. Neither name says which file a box holds. The field declarations try to make up for that with doc comments, but the name should carry that meaning itself.

There is also code that does nothing. SaveChangesToGameIni reads profileNameTextBox.Text twice, into profileName and into serverProfileName, and only uses the second. Each loader sets a searchTerm local after filling its box and then never uses it; searching only happens in SearchButtonClick and SearchButtonGameClick. The two save-everything handlers build gameUserSettingsPath, gameSettingsPath and serverProfileIniPath before and between the calls to SaveSettingsToGameUserSettings, saveSettingsToGameSettings, SaveServerProfileSettings and SaveSettingsToProfile. None of those paths is passed anywhere, because each save method probably works out its own path. A reader is misled into thinking the paths matter. I'll remove them and keep the call order and the shared catch as they are, so one throwing save still skips the saves after it.

I'm renaming in place rather than pulling out a shared "editor" helper, even though the Game.ini and GUS code clearly repeat each other. Merging them would change structure and risk changing behaviour, and this pass is only about clarity. So: textBox1 becomes gameIniTextBox, textBox2 becomes gameUserSettingsTextBox, modifiedContent01 becomes modifiedContent, and AppyGUSSettingButtonClick becomes ApplyGUSSettingButtonClick. I'll leave the lowercase saveSettingsToGameSettings alone for now, because it is called from more places and I'm not touching its definition here.

These are fields and handlers, so the renames reach other files. The window builder assigns the editors through AddEditor and wires Apply to the handler by name, so those assignments and the field declarations have to change with them. While I'm there, Server_Monitor becomes ServerMonitorButton and OpenIniLocation_Copy becomes ImportButton. With the new name, the comment explaining that OpenIniLocation_Copy is really the Import button can go. In the Game.ini settings loader, I'll drop the unused serverProfile local and fix the odd bool names bDisableStructurePlacementCollisionCheckBoxChecked and bAllowPlatformSaddleMultiFloorsCheckedisChecked. felseachProfileName becomes profileName. In profile creation, Profile01 becomes profileName and Profile01InputTextBox becomes profileNameInputTextBox. That control is probably declared in another file, which needs its own look. I'll also need to search the rest of the project for any remaining uses of the old names.

Some edge cases still hold and should stay as they are. An empty profile name makes Path.Combine skip that segment. A failed write still leads to a reload that replaces the user's edits with the old file contents. The loaders still add a trailing newline after the last line even when the file had none. None of that is mine to fix in a rename pass.

There is little logic to test, so the key check is that the project builds and the UI is wired the same. Apply in the Game.ini group should write the box contents to Game.ini for the selected profile and reload them. Apply in the GUS group should do the same for GameUserSettings.ini. Both Search buttons should still highlight within the correct box. Import and Server Monitor should still run ImportButton_Click and openServerMonitorClick. A quick manual check of each button against a sample profile folder covers it.